Two animal stats come out wrong. An animal that entered the garden this month shows a garden duration of zero, but the month of entry should count as its first month. And when an animal's stats are computed for a given level, every level's gain is taken at the final level rather than built up level by level, so weight, gag, love and invent scores don't match the intended per-level progression.

The duration method takes the year difference times 12 and adds currentMonthIndex + 1 - entered_month. currentMonthIndex looks zero-based while entered_month is compared as one-based, so an animal entered in the current month gets 0 and each later month is one short. I add one more month so the entry month counts inclusively. The year term already handles a year boundary, because the month term can go negative and offset it, and that stays correct. inGardenDuarion is set from the same value, so anything reading it probably shifts up by one and still needs a look.

In the level loop, i runs from 1 to level, but each call to calcScorePerLevel passes level, so the same increment is added level times. Passing i fixes all four stats, with weight still based on animalBaseStatTable. A test should check that the stats for level N equal the sum of calcScorePerLevel over 1..N, and that an animal entered this month has a duration of 1.